The comments in the line-style converter name enum members that do not exist ("Dash", "Dots"). The actual LineStyles members are Dashed and Dotted. Readers who trust these comments get the wrong idea of which strings parse and which styles fall through to solid, so the comments should match the real names.

The converter takes a string and parses it case-insensitively with Enum.TryParse into VisualEffectsSettings.LineStyles. It then switches on Dashed, Dotted and Solid, and returns an empty DoubleCollection, which draws a solid line, for Solid and for anything else that parses. The code is correct. The comments are the problem: one gives "dash"/"DASH" as the example input that matches Dash, and the other says values other than Dash and Dots are drawn solid. A reader would expect "dash" to produce a dashed line. It probably fails to parse at all and falls outside this branch.

I only need to fix the comment text so it says Dashed and Dotted, with "dashed"/"DASHED" as the example. Behaviour does not change, so no test is needed. A similarly stale comment about the close reason in the messaging dialog code is getting the same treatment, with Command becoming FromRequest. Other comments that name LineStyles members may be stale too and still need a look.